Toggling a breakpoint when no variable row is selected currently still goes ahead and changes the breakpoint configuration. Nothing should happen in that case. Separately, copying test steps can fail or order them inconsistently. The copied steps should always keep script order.

The breakpoint toggle handler goes straight to Config.Instance.ToggleBreakpoint(TabName, _selectedVarIndex) and then refreshes SelectedVarItemBpEnabled. It never checks whether a row is actually selected. With nothing selected, _selectedVarIndex probably holds a stale or sentinel value, so a breakpoint could be toggled on the wrong instruction. The simplest fix is an early return when SelectedVarItem is null. I guard on the item rather than the index because the item is what tells me whether a selection exists, and the index's default value is unclear to me. A test should confirm that toggling with no selection leaves the config unchanged.

The CopiedSteps sort comparator returns 1 when the first index is larger and -1 otherwise. That means it never returns 0, and it answers -1 for both orderings of equal elements. This is an inconsistent comparison: List.Sort can throw InvalidOperationException, or order items unpredictably, when an item is compared with itself. Using CompareTo on the two IndexOf results gives a proper total order. A test should sort a selection made in reverse order and check that the result follows script order without throwing.